The frame-rate converter and the settings editor carry redundant casts, conversions and computed-but-discarded expressions that obscure intent and draw analyzer warnings. Tidy them away so the code reads clearly, without changing how register values, frame rates or the factory-defaults file are read or written.

In FromReg, the index from Array.IndexOf is first cast to ushort, then incremented (promoting to int), then cast back. In the default unchecked context, a missing value gives -1, which wraps to 65535, becomes 65536, and truncates to 0. Dropping the inner cast gives -1 + 1 = 0 directly, so a not-found value still yields 0 and a found index i still yields i + 1. In ToReg, Convert.ToInt32 is unnecessary because ushort minus 1 already promotes to int. A frameRate of 0 still produces index -1 and throws as before.

The same cleanup applies to the settings code. I remove the unused local c in the hash loop and the ToArray after BitConverter.GetBytes, which already returns an array. I also drop the BitConverter/Convert reads whose results are discarded. Tests should pin FromReg and ToReg round-trips, FromReg returning 0 for unknown values, and unchanged parsed and written bytes.